When a color task starts and its red, green or blue channels are bound, the initial color takes the raw channel values even when the task is set to scaled (0-100) mode. Later updates through the channel handlers do apply the scaling, so the starting color disagrees with what the same values produce afterwards. Startup should apply the same 0-100 scaling as the change handlers. It should also run the base start logic, not the init logic.

Right now OnStartAsync calls base.OnInit() rather than the base start method. That looks like a slip, because any start-time work in the base class never runs. It then reads ColorValue and overwrites the R, G and B components in order from the bound channel values, casting RedValue.Value and the others directly to int. The comment already admits that these initial reads skip the 0-100 scaling. So in Scaled mode a bound value of 50 becomes component 50 at startup, but once the channel changes it becomes about 127. I want the initial read to use the same formula I believe the handlers use: when Scaled is set, cast the value to int, divide by 100 as a double, multiply by 255 and truncate; otherwise keep the raw int. I will copy that expression rather than change the handlers, so both paths stay identical. I still need to check that RedPropertyChanged and the others really use exactly this form.

To await base.OnStartAsync() the method has to become async, and the trailing Task.CompletedTask return goes away. The white channel stays out of scope, and I will update the comment to say that the initial reads now scale. Color.FromArgb throws on values above 255, so an unscaled value out of range still fails as before. A test should bind a channel at 50 with Scaled on and expect 127 at start, check that Scaled off passes the raw value through, and confirm the base start logic runs.